Administrators have no way to edit a repository's typemap from the desktop administration window. That means the file patterns, whether each is text or binary, and whether it needs an exclusive checkout. They also cannot make a repository require a description on every submit, so these rules can only be changed outside the app.

The account and group dialogs in this part of the window are also out of step with the current API client and admin models. Group grants, for example, are not sent under the name the server expects. The account dialog, the group dialog and the new repository rules editor should all work against the current client and server shapes.

Today the account editor talks to the server through `api.Command` and then unwraps each result by hand. Reads use `.Node` to get at the JSON, and writes call `.RequireOk()` after every patch, put, post or delete in the Closing handler and in the allocate button. `refreshCapacity` marshals onto the UI thread through `Api.OnUi`. After a successful save, the editor fires off `ActivateStoredSeatReservation` with a `server_admin_update:` key.

The client has moved on. `Command` is now awaited on its own, and I expect it to raise on a failed response, so the `.RequireOk()` calls go. Typed reads go through `api.Get<T>`, so the license fetch becomes `api.Get<JsonObject>("v1/admin/license")` and the row is indexed directly. I should confirm that `Command` really raises before I rely on that. If it does, the existing catch blocks still put the message into `error.Text`, and a failed step still stops the later ones.

For the UI thread I use `Dispatcher.InvokeAsync` with the async lambda. It has to be followed by `.Task.Unwrap()`, so that `refreshCapacity` returns a task that finishes when the inner work does. Otherwise `await refreshCapacity()` before `ShowDialog` would return early, and the capacity text would not be loaded when the dialog appears.

The fire-and-forget step after closing becomes a POST to `v1/admin/license/refresh` read as `LicenseInfo`. It stays un-awaited, wrapped in `Task.Run`, so the dialog still closes without waiting. The nested try around the license fetch keeps its old behaviour: a failed fetch leaves `row` null and shows the "Checking licensed capacity..." text.

The missing feature is a repository rules editor. It loads `v1/repository-policy` for the repo, passing the repo name through `Api.Query` so it is escaped. It shows a checkbox for requiring a description and an editable grid of pattern, type (text or binary) and exclusive. Existing rules are copied into an `ObservableCollection` of small mutable row objects, so the grid can add, edit and delete rows freely. The record types stay immutable for the wire.

Saving needs care. If the user is still in a cell when they click Save, that edit is lost unless I commit the cell and then the row first. Blank patterns, which include the empty new-item row, are dropped, and the rest are trimmed. The whole policy goes back in one PUT, so the server never sees a partial set. Rows keep their order, because later rows win. I log the save through `LogCommand` before the request, as other admin actions do.

The group dialog follows the model rename: `group.Repositories` becomes `Grants`, and the PUT body sends `Grants` so the server reads the role map. `ValidName` and `Validate()` give way to `ValidIdentifier`, which is applied both on text change and once at start, so an empty new group begins with Save disabled. The small helpers `Escape`, `Trim` and `Blank` need to live here next to their callers. Elsewhere, the admin window's columns move to `AdminGroup`, `RoleGrant` and `AdminSession`, and something still has to wire a button to open the rules editor.

Tests should pin down several things:
- Saving drops blank patterns and trims the others.
- Rule order is preserved.
- The description flag round-trips.
- A cell still being edited is kept on save.
- Group saves send `Grants` without the "none" roles.
- `refreshCapacity` finishes only after the capacity text is set.